The tournament test class carries one long scenario test that walks through a whole season at once: entering, reporting the same match twice, moving up a league, applying league diamond rewards, losing trophies, ending the tournament, claiming end rewards, restarting the game to apply stored coin rewards, and logging in as another account. It ties many rewards-controller details together in one place and is hard to maintain. I want it taken out so the class keeps only its focused tests. This is part of a wider trim of over-broad tests across the suite.

Right now the tournament test class ends with `LeagueAndEndOfTournamentRewardsAreAppliedOnceAndAMatchCountsOnce`. It logs in, adds 1000 coins, fetches and enters the tournament, and then chains assertions across `TournamentRewardsController`. It checks that a second `WinMatch` for the same opponent fails and that trophies reach 60 in league 1. It checks that `StartAwardingLeagueRewards(0)` plus `ApplyPendingDiamondLeagueRewards` pays 5 diamonds exactly once. A loss drops trophies to 50. `EndTournament` followed by a fetch sets `HasPendingRewards`, and by the end of a claim `PendingRewardsChangedEvent` has fired twice. After `_game.Restart()`, the claimed coin rewards of 100 are applied once. Finally, logging in as "ann" finds nothing pending.

The need is scope rather than a bug. That single test fixes exact reward amounts, event counts, league indices and restart behaviour all at once. Any adjustment to tuning or to the order of events inside the rewards controller breaks it, even when the feature still works as intended. I am removing this test outright rather than breaking it into smaller ones. The same pass removes comparably broad tests in other test classes, such as the storage type-conversion tests and the battle energy and card tests. Splitting it would keep the same hard-coded numbers, so it would not solve the maintenance problem.

The test just before it stays as it is. That test ends with trophies at 30 for both `Tournaments.CurrentTournament` and `OnlinePlayer.CreateFromPlayer(Player)`, four change notifications, and an empty `EngineLoop.Exceptions`. Its closing assertion and brace run straight into the removed test, so I have to leave exactly one `Assert.Empty(EngineLoop.Exceptions)` and one closing brace for it. Otherwise the structure breaks or the surviving test loses its exception check.

The removed test is probably the only user of `KeyValuePair` and `List` in this file, through `StartAwardingTournamentRewards`, so `using System.Collections.Generic` becomes unused. I still need to search the rest of the file for generic collections before dropping the directive. Helpers the removed test relied on, such as `PlayMatch`, `LogIn(string)` and `_game.Restart()`, may now have no callers here. I should check whether other tests still use them before touching them, and leave them alone if unsure.

No new behaviour needs pinning. What matters is that the class still compiles and that the remaining tournament test still asserts the trophy total, the change count and the empty exception list. The rewards-controller behaviour that this scenario covered, meaning apply-once, claim-once and persistence across restart, loses its direct coverage here. That gap is worth noting so that narrower tests for it can be written later if wanted.